TCP forwarding built from the handler's settings list currently copies each entry's maximum-concurrent-connections value into its proxy, so extra local clients are held until one closes. That cap should apply only where callers configure proxies themselves, such as the auto-reconnect proxy manager. Settings-driven forwarding should open every entry without a cap, and the limit behaviour must stay covered by tests.

In the handler's loop over `ProxiesConfiguration.ProxyConfigurations`, the code checks whether `MaximumConcurrentConnections > 0`. If it is, it builds the `ProxyConfiguration` with the limit passed as the last argument; otherwise it uses the overload without it. I want that path to always use the no-limit overload, so the per-setting cap stops travelling through the handler. The handler keeps its per-entry try/catch and keeps copying `ErrorInfoChanged` text back onto `ConnectionErrorInfo`. Whether the setting's `MaximumConcurrentConnections` property is still read anywhere else needs a look; it may be left unused.

This breaks `ConnectionLimitHoldsNextClientUntilOneCloses`, which gets its limit of 1 by going through `TcpHandler` and `DoExpose`. I'll rebuild that test the way `AutoReconnectProxyManager` probably starts each caller's proxy. It constructs a `TcpProxy` directly from a `ProxyConfiguration` with limit 1 on local port 47102 and calls `Start(client, true, null)`. The class summary should mention `TcpProxy` next to `DoExpose`. The test still has to show that, with a cap of 1, the second local client gets no remote connection until the first one closes.